The BPDynamicImage component still calls the old UkenDebug logger. The project's framework and its debug and web helpers now live under the Velrilix name, so these calls no longer match the rest of the codebase. This component's logging needs to move to the Velrilix logger so the project builds against one framework and keeps its diagnostics.

In BPDynamicImage three places log through UkenDebug. A themed sprite that fails to load logs "THEME SPRITE NOT FOUND, LOADING DEFAULT:" with the default path and then retries under the "default" theme. SetTheme logs a warning when the theme is missing. The path that gets a null sprite logs an error and reloads it. Other classes that change alongside this one, such as NDStages, NewGameMaster, BDBingo and Authenticator, are moving from the Uken-prefixed types to VelrilixDebug, VelrilixWeb and VelrilixSettings. This file has to follow so it keeps compiling once the old names are gone.

I'll keep the edit to a straight name swap. The method level (Log, LogWarning, LogError) and the message text stay exactly as they are, so anyone grepping the logs finds the same strings. The fallback and reload behaviour doesn't change either. I should still check whether this file has a using directive for the old namespace that needs updating. Authenticator had a nested UkenDebug.UkenDebug form, so I also need to confirm that VelrilixDebug resolves as a plain class here. There's no behaviour to test; a clean compile is the check.